Login passwords are saved in a form that turns straight back into the plain password, and the backup share password in the server settings file is only Base64-encoded. Stored login passwords should no longer be recoverable, yet existing users must still log in with their current passwords. The share password should not be readable in the settings file.

Right now UserDAO writes each password through Encrypt.encryptString and FillEntity reads it back through decryptString. The login in the interaction layer compares the plain values with ==. So the stored value is just an encoding of the password. I'll add a salted PBKDF2 hashString: a random 16-byte salt, 10000 iterations and a 32-byte key, stored as "PBKDF2:salt:hash". I'll pair it with verifyHash, because a salted hash can only be checked, not compared. Existing rows hold the old Base64 form, and Base64 has no colon. When the split does not give three parts, verifyHash falls back to comparing against encryptString.

After a successful login with an old-form row, I set the plain password back on the user and save it, so the row is stored hashed from then on. FillEntity now returns the stored hash. Any caller that loads a user and saves it unchanged would hash the hash, so those callers still need a look. The share password in frmBackupDownload should go through MachineKey.Protect before Base64. Tests should check that admin/admin logs in, a wrong password fails, and the stored value starts with "PBKDF2:". They should also check that the settings XML contains neither the share password nor its plain Base64 form.